The level-select buttons build their PlayerPrefs keys, scene names and texture names through Boo.Lang.Runtime's RuntimeServices.op_Addition rather than ordinary C# string concatenation. Examples are "lvl" plus the level number plus "Status", and "scene" plus the number plus "g". This ties the scripts to the Boo runtime library, and the nested calls make simple key strings hard to read. The goal is for these scripts to build the same strings without any dependency on Boo.Lang.Runtime. Every key, scene name and resource name must come out exactly as it does today, because saved progress and scene loading depend on them.

The script imports Boo.Lang.Runtime for one thing only: building strings by nesting RuntimeServices.op_Addition calls. Start uses it to read the level status from "lvl" + num + "Status". It also uses it to load the number texture twice, once for the unavailable branch and once for the other, with an empty string joined to num. Update uses it in three places to write the "FirstLoad" flag and twice to pass "scene" + num + "g" to Application.LoadLevel. The points-total loop calls it three times per level while checking for bronze, silver and gold. None of these calls needs anything dynamic. Every operand is a string literal or an int, so plain C# + does the same job.

The real goal is to drop the Boo runtime dependency and make these keys readable. A reader who wants to check which PlayerPrefs key a button touches should not have to unwrap two levels of op_Addition. I'm rewriting each call as an ordinary concatenation and removing the using line. I'm not adding a helper such as a LevelKey(num, suffix) method, even though the repeated "lvl" … "Status" pattern invites one. A helper would add a new name to track across several scripts, while inline concatenation keeps each line matching what it stores. For the texture name I'm keeping the "" + num form instead of num.ToString(), so it stays parallel with the other call sites.

The main risk is producing a different string, which would quietly break saved progress or scene loading. In this file every expression starts with a string literal, so C#'s left-to-right evaluation turns num or level into a string before the suffix is appended, and no arithmetic can slip in. The spot that needs care is in the continue-next-level button, where the level is LEVEL + 1. There the sum has to be in parentheses, or "lvl" + LEVEL + 1 would produce "lvl41" instead of "lvl5". I'm also assuming op_Addition formats an int the same way int's default ToString does. For the small positive level numbers used here that is probably true, but it still needs a look.

The same swap applies to the other scripts that import Boo.Lang.Runtime only for concatenation. guiStarsNumbers uses it for the digit textures and the medal lookup, onClick_ButtonContinueNextLevel for the next-level key and scene name, and instantiate for the attempts keys, the status checks and a long Debug.Log line. In instantiate, UnityScript.Lang stays imported, since other parts of that file may use it. Before deleting the last reference I still need to search the rest of the project for RuntimeServices or other Boo types. Only after that should the Boo assembly reference go.

Behaviour outside string building must not move. The locked-level branch still shows the number at low alpha and ignores touches. Level 1 still skips the Loading overlay. The points loop still awards 5, 8 or 10 for bronze, silver and gold across levels 1 to 21.

A test should check the exact strings for a few sample levels. Level 5 should read "lvl5Status", write "lvl5FirstLoad" as 1, load scene "scene5g" and load texture resource "5". From the next-level button at LEVEL 4, the keys should be "lvl5FirstLoad" and "scene5g", confirming the parentheses. A points total over a mix of medal statuses should match the previous total. The project should also build with the Boo runtime assembly no longer referenced.